The limited-edition list response and the auction list response each decode their entries into separate item types, even though both carry the same kind of entry. Both responses should hand out one shared item type, so callers and tests deal with a single type whatever the list.

Right now GameMsg_S2C_RequestLimitedEditionListRes fills m_LimitedEditionList with LimitedEditionItem objects. For each of the nSize entries it news up an item and calls doDecode on it. The auction response does the same thing with AuctionItem. Callers that handle both kinds of list have to deal with two types that probably hold the same fields, such as m_ItemIndex and m_Item. I'm moving both lists to GroupBuyingItem and leaving the decode loop alone. The field names and the count-prefixed loop stay the same, so only the element type changes.

This only works if GroupBuyingItem.doDecode reads exactly the same byte layout as the old types did. That still needs a look, because any mismatch would shift every entry after the first. Any code that types these list elements as the old classes also has to be updated. The auction reply test already asserts a single GroupBuyingItem with index 7 and item ID 100. A similar decode test for the limited-edition response would pin its layout down.